When an ORDERS record crosses a service boundary, the receiving side cannot trust its change tracking. As the serializer fills the received record, the property setters mark fields as modified, so fields the sender never touched can look changed. A partial update built from that record may then write columns the caller never meant to change. The same happens in SHOPS, ORDERITEMS and USERSERVERPART, and probably in other model classes. The Modify_ state should arrive exactly as it was sent, and ordinary property assignment afterwards should still mark fields as modified.

Every data property on ORDERS follows the same setter pattern. If the incoming value differs from the backing field, it stores the value and sets the matching Modify_ flag to true. That is right when application code assigns a value. The class is also a [DataContract], though, and the Modify_ flags are probably serialized with it, since the whole point is that the receiver knows which columns to write. During deserialization the serializer goes through the same setters. Any value that differs from the field's initial default, which is null for most of these, sets its flag to true. Whether that overwrites the flag that was sent depends on the order in which members are read. If a value member is read after its flag, the sent "false" becomes "true". The result is that change state on the receiving end depends on serializer member order, not on what the sender did.

I want the setters to know when they are being called by the serializer. The [OnDeserializing] and [OnDeserialized] callbacks bracket exactly that window. A private bool on the instance, set at the start and cleared at the end, lets each setter skip marking its flag while still storing the value. Because the field is private and has no DataMember attribute, it is not part of the contract and never goes on the wire. After the callback clears it, normal assignment marks fields as before.

The class suggests some other options. One is to move the DataMember attributes onto the backing fields so the serializer bypasses the setters. That changes the contract shape for every property and risks breaking existing clients. Another is to fix member Order so flags always come after values, but the flags would still depend on member order. A third is to reset all flags in OnDeserialized, but that throws away the sender's flags, which are the information I need to keep. Guarding the single line that sets the flag is the smallest change that keeps both the wire format and the sent state.

There are some edge cases to handle. ORDERS_ID has extra behaviour: its setter clears the encrypted-id cache even when the value does not change. I leave that outside the guard so ORDERS_ID_Encrypt is recomputed after deserialization too. Only the flag assignment goes inside the guard. If deserialization throws partway, the flag stays set, but that instance is discarded, so I don't handle it. Fields whose incoming value equals the default never triggered the setter's change branch anyway, so their behaviour does not change.

This is not specific to ORDERS. SHOPS, ORDERITEMS and USERSERVERPART use the identical generated setter shape and get the same member and callbacks, with the same treatment of their *_ID encrypt caches. Other model classes that implement an IModify interface probably need the same edit, and I should search for the pattern instead of assuming these four are all. If the code generator that produces these classes is still in use, its template needs a look too, so regenerated classes don't go back to the old setters.

A test should round-trip an ORDERS instance through DataContractSerializer after setting a few properties, then check that exactly those Modify_ flags are true on the copy and that untouched fields with non-default values are still false. A second check should assign a property on the deserialized copy and confirm that its flag becomes true, proving the guard is off once deserialization finishes. A third should confirm that ORDERS_ID_Encrypt on the copy reflects the received id.